The float-to-percent formatting helpers for distance, ConvertFloatToStringPercentDistance and ConvertFloatToStringFlatDistance, can only be called as static utility calls. They should also read fluently at call sites directly on a float value, the way other helpers in the utilities class are used. This keeps tooltip and stat-display code shorter and consistent.

Right now ConvertFloatToStringPercentDistance and ConvertFloatToStringFlatDistance are plain static methods taking a float. The percent version shows how far a value is from 1.0 and drops the sign, so 0.9 and 1.1 both read as "10%". The flat version uses MathHelper.Distance from 0 and prints the raw value with a percent sign. Callers have to write the class-qualified static call. I want them usable as someValue.ConvertFloatToStringPercentDistance(), so I am adding the this modifier to the parameter and leaving the signatures otherwise alone. I am not wrapping them in new methods.

This only works if the enclosing class is a static, non-generic, top-level class, and I still need to check that. Existing static-style calls keep compiling, so nothing is forced to change. I do want to update the callers elsewhere to the extension form for consistency. The output of both methods stays the same, so existing formatting expectations, such as 0.9 giving "10%", should still hold when called either way.